Today, when a validation requirement throws (for example, it reads a null collection), the exception is only written to the console. The rule still counts as passed, so invalid objects validate. Also, rules created without a property expression, either whole-object rules or those added through ValidationService.AddRuleFor, get wrong or crashing names. A throwing requirement should count as a failure, and these rules should report sensible names.

In the rule's evaluation loop, the catch block only calls Console.WriteLine(Ex.Message). It adds no Failure and does not change Continue, so a requirement that blows up quietly counts as satisfied. The fix is to record a Failure there, using RulePropertyName and MessageName like a normal failure. The message is the requirement's own ErrorMessage if it has one, and the exception's message otherwise. Continue then becomes !stopOnFirstFailure, so the stop-on-first behaviour matches the ordinary failure path. I would rather report than rethrow, because callers use Validate as a boolean check. The property-name getter also dereferences propertyExpressionField with a null-forgiving operator, which throws when a rule is built with a null expression. It should fall back to typeof(T).Name.

ValidationService.AddRuleFor passes expression.Parameters.ToString() as the display name. That is a collection type name, not a label. Passing null should let the rule derive its name from the property instead. That path probably needs a check that null is handled as "use the default".

Tests should cover four cases. First, a service rule reporting "Code|Code must be 4 characters long.". Second, a whole-object Rule<Order> with no expression reporting Order as both property and display name. Third, a requirement that throws on null Lines producing the configured "Máximo dos líneas" failure. Fourth, that failure carrying the validator's display name Pedido.